The test methods in BuildToolsTests carry numeric prefixes (B1_ through B7_) in their names, such as B1_readGivesPartsSortedByName and B5_gradleText. The prefixes add no information, make the names harder to read in test runner output, and suggest an ordering or grouping that xUnit does not enforce. I want these test methods to have plain descriptive names that say what they check, without the ordinal prefixes, so the test list reads naturally and new tests don't need to be slotted into a numbering scheme. Test behaviour must stay exactly the same.

BuildToolsTests is an xUnit test class whose [Fact] methods are named with a letter-and-number prefix: B1_readGivesPartsSortedByName, B2_resolveDependenciesGivesTheClosureOfEnabledParts, B3_conflictsAmongGivenPartsAndOrphanLibraries, B4_writtenPartsReadBackTheSame, B5_gradleText, B6_googlePlayPublishJson and B7_definesThatNoGameDefineNamesAreDisabled. The part after the underscore already describes what each test checks, so the prefix only adds noise.

The prefix probably exists to impose an ordering or group the tests in listings, but xUnit does not run facts in name order by default, so the numbering promises something it does not deliver. It also creates friction: adding a test between two existing ones means either breaking the sequence or renumbering. Dropping the prefix is the simplest fix and matches how the descriptive remainder was already written.

I considered replacing the prefix with a [Trait] or a nested class to keep some grouping, but the class itself already groups these as build-tool tests, so there is nothing left for the prefix to express. Keeping the lower-camel-case style of the remaining names is deliberate, since that is the existing convention here, even though it differs from usual C# method casing; changing casing would be a separate, larger decision.

The edge cases are name collisions and references. Stripping the prefixes gives readGivesPartsSortedByName, resolveDependenciesGivesTheClosureOfEnabledParts, conflictsAmongGivenPartsAndOrphanLibraries, writtenPartsReadBackTheSame, gradleText, googlePlayPublishJson and definesThatNoGameDefineNamesAreDisabled. None of these seem to match a helper in the class such as part, info or mk, but I still need to check the full class for any other members with the same names, because a clash with a same-signature helper would fail to compile. gradleText is short enough that I want to confirm it does not shadow anything used inside the test body.

Beyond this class, anything that selects tests by fully qualified name — CI filters, scripts, or documentation mentioning B1_ and similar — would silently stop matching. That still needs a look across the project. Other test classes may use similar prefixes (other letters), and it would be consistent to rename those too; since only this file changes here, that would be separate work.

No test logic changes: bodies, assertions and the [Fact] attributes stay as they are. The check is that the project still builds and the test runner discovers the same number of facts in this class, all passing under their new names.